The chart test helper can only measure how much a series changes the painted graph, and it has no way to act as a user with the mouse. Markers (vertical, horizontal, cross-hair) and legends therefore can't be tested. They need to be dragged with mouse events given in axis values, and a legend's effect on the painting needs to be measurable.

Right now `Drawn` takes a `TRtSeries`. It sets `Series.Visible` false, paints, sets it true, paints again, and counts the pixels that differ. The pixel comparison doesn't depend on series at all, only on something that can be hidden and shown. So I'll make the core overload take an `Action<bool>`, and keep the series overload as a thin wrapper that passes a lambda over `Series.Visible`. A legend test can then pass `Visible => L.Visible = Visible`. I prefer this to adding a separate overload for each component type.

For the mouse, the marker tests need to press, move and release at positions given in axis values. I'll convert those with `XAxis.NumberToWorld` and `YAxis.NumberToWorld`, rounded to ints. The protected `Control.OnMouseDown`, `OnMouseMove` and `OnMouseUp` are then invoked by reflection on `Graph.Window`, with a `MouseEventArgs` carrying the button (left by default) and one click. This depends on the event name matching the method suffix exactly, and on the axes being laid out. That is probably why the tests call `Paint` before sending mouse events. The tests should check that a vertical marker ends at the new X and that `OnMarkerMoved` fires. They should also check that a horizontal marker ends at the new Y, that a cross-hair snaps to the line series, and that a legend changes enough pixels.